In a siege battle, a gate that has been struck down to nothing still holds its tile. When the attacker's next troop is sent onto that tile, it strikes the gate again instead of walking in. A broken gate should stop blocking: the next troop should simply move onto the tile, so attackers can advance through the breach.

Right now a map entity like a gate that is damaged to zero hit points probably stays registered on its tile. Tile selection then still sees something attackable there, so tapping the tile routes to a MapEntityAttack instead of a TroopMoveToPoint. I need to find where damage to a map entity is applied and where it hits zero, and make that clear the entity's occupancy so the tile reads as free ground. That is cleaner than special-casing destroyed gates in the click handling, because pathing and targeting would otherwise each need their own check. Edge cases: the visual object may linger or play a destroyed state, but it must no longer count as a target. Entities that are damaged but not destroyed must still be attackable.

The test uses the Siege hotseat scenario. It selects a troop at 3 1, damages map entity 1 by 29 (apparently enough to leave it at nothing), and checks that the tile 4 1 click still logs a MapEntityAttack/Basic that turn. After ending the turn, the next tile 4 1 click must produce no MapEntityAttack and must log "-> TroopMoveToPoint".